The Android treatment card table ignores the column widths set in Customize columns. It always draws each column in its field's own width. Columns should take the width the user set, and fall back to the field's width when none is set. An end-to-end test should cover this.

The renderer builds the header and every row with field.Width, so a width chosen in the column editor never reaches the table. I'll look up each shown field's cached width once per draw, keyed "TreatmentCardField" plus the field ID, and use the field's own width when the cached value is 0. The new test has to drive the real flow. It opens the gear on the card, taps the "Customize columns" row of the settings page, moves the first slider to 160, and pops back twice. Then it checks that APP's cells are laid out 200 dp wide in pixels and that WIRE's cells keep 90, which is the fallback case.

That test needs to find a typed cell on a page's TableView and tap it the way the platform reports a row selection, through ITableViewController's Model.RowSelected. Those helpers probably sit today in the settings persistence test class. I'm moving them into the UI harness as Cell<T>, with an optional match predicate, and TapCell, both wrapped in Run. Both tests can then share them, and the settings test's calls become UI.Cell and UI.TapCell.